The portal database paths are built by gluing strings together with hard-coded backslashes. On systems that don't use a backslash as the separator, the SQLite file and its folder come out wrong. Both paths should resolve correctly on any platform, whether or not PortalDataPath is set.

Today PortalDatabaseFolder appends "\\Database" to the PortalDataPath app setting, and PortalDatabasePath separately appends "\\Database\\portal.db". On a non-Windows host the backslash is just an ordinary filename character, so the paths are wrong there. This probably matters because the other configuration code is moving from System.Data.SQLite to Microsoft.Data.Sqlite. The two properties also duplicate the folder logic, so they could drift apart.

I'll build the folder with Path.Combine and derive the file path from the folder, so the two can't disagree. Path.Combine throws on a null argument. An unset PortalDataPath would crash rather than give a relative path, so I coalesce it to an empty string, which keeps the "relative Database folder" behaviour. I'll update the comment to drop the backslash. A test should cover both the unset setting and a configured directory, checking that the resulting paths use the platform separator.